The owner-drawn layout list in the layout settings control keeps repainting itself in a loop, so it flickers and keeps the CPU busy even when nothing changes. It should paint once per real change in selection or focus, and still show the right highlight colours.

The DrawItem handler for RCLV_Layout picks a back colour from the item's selected state and whether the list has focus. It writes that colour into e.Item.BackColor every time before drawing. Setting an item's BackColor makes the ListView invalidate and repaint that item even when the value is unchanged. So each paint schedules the next one, and the control never goes idle. I'll work out the colour into a local first and only assign it when it differs from the item's current BackColor. That keeps the behaviour the same when the colour really changes, for example on selection or focus changes, and breaks the loop when it doesn't.

The alternative is not touching BackColor at all and filling e.Bounds myself. But e.DrawBackground() comes right after and draws with the item's own back colour, so the value still needs to be on the item. Any other place in this handler, or in the subitem drawing, that writes item colours on every paint probably needs the same check, and I still need to look. A test should confirm that each of the three colours shows correctly after selecting, unselecting and changing focus. It should also confirm that an idle list raises no further DrawItem events.